Picking a video folder, using "Refresh folder", the "Scan video folder" menu item, or the "scan folder" command currently runs the old full scan. These should add only the videos that are new in the folder, so that rescanning stays quick and leaves the existing library as it is.

Right now ChooseFolder stores the selected path in state.Settings.Folder, calls Save(), and then runs Scan. The "Refresh folder" toolbar button, the "Scan video folder" context-menu item, and the "scan folder" command alias all call Scan as well. The project already has ScanNewVideosAsync, which takes a boolean, and I want every folder-scan entry point to go through it with true instead. What exactly that flag controls still needs a look, but it is probably the user-visible mode. I will keep the order in ChooseFolder as it is, with Save() before the scan, so the scan reads the persisted folder, and I will adjust the comment to match. The plain "scan" command should stay on Scan so the full scan can still be reached.

ScanNewVideosAsync is async and ChooseFolder does not await it. That means Guard probably will not catch any exception thrown after the first await. I need to check that the method handles its own errors. A test should confirm that choosing a folder saves it and that only unseen videos get added. It should also confirm that "scan" and "scan folder" now lead to different paths.